Floating combat numbers sometimes vanish too early. The texts come from a fixed pool. When one is reused for a new hit, heal or block before the earlier hide timer runs out, that old timer hides the new number. Each number should stay visible for its full duration.

Each time a number is shown, the code takes a Text from the m_Texts pool, sets its text and colour, activates it, and starts Hide. Hide waits m_Duration and then always deactivates that Text. The pool cycles, so a Text can be handed out again while an earlier Hide is still waiting. When that old coroutine wakes, it turns off the fresh number. I could stop the old coroutine on reuse, but that means keeping a Coroutine handle per slot. It is lighter to pass the m_Index value from the time of showing into Hide. Hide then deactivates only if m_Index - index < m_Texts.Length, meaning the pool has not gone all the way round onto that slot again.

This only works if m_Index is a running counter. If it wraps modulo the pool size, the subtraction can go negative, so I still need to check how m_Index is advanced. The same stale-timer bug probably affects notices in InterfaceManager. There I count how many times each notice has been shown and hide only if the count has not changed. A test should show one slot twice within m_Duration and check the second number stays up its full time.